The menu handling for the quake info window is hard to read. In the "Felt" case, the felt-count delta lives in a one-letter variable, n, and a comment has to explain what it means. Both message builders, for the felt-it share and the plain share, put the finished text in a local strMessage and then return it straight away, which adds nothing. I'd like this code tidied so the intent is clear from the names alone. Behaviour must stay exactly the same, including the message text and the rule that a cancelled share leaves the quake unfelt.

Today the "Felt" branch asks SocialHelper.IsQuakeFelt whether the current CustomInfoWindowAdapter.Quake is already felt and sets n to -1 or 1. When n is 1, it awaits ShareHelperAndroid.Share with the felt-it message and only calls MarkAsFelt(n) if the share reports success. Otherwise it calls MarkAsFelt(n) directly, which undoes the mark. The name n hides all of this, so a comment has to spell it out. GetMessageForFeltit and GetMessageForShare each build a string into strMessage and return it on the next line.

I'll rename n to feltDelta. The name is literal about what the value is, which is the amount the felt count changes by, and it matches the MarkAsFelt parameter. I'll keep the comment, because the -1/1 meaning is still worth a line. I considered splitting the two branches into a plain boolean check on isFelt and dropping the numeric value. I'm not doing that: MarkAsFelt takes the delta, and passing the same variable on both paths keeps the call sites uniform. The behaviour of the two branches stays exactly as it is, including the share-then-mark ordering. In the message builders I'll return the string.Format expression directly. Format strings, the "dd MMMM yyyy hh:mm tt (UTC)" time format, the labels and the appended Environment.NewLine plus quake.Link all stay the same.

There are no real edge cases beyond keeping the output identical. A cancelled share must still leave the quake unfelt, and unmarking must still skip the share. Related naming cleanups are happening elsewhere in the project, such as cp becoming cameraPosition in MapFragment and QuakeId becoming quakeId in btnOpenQuakeClick. Nothing here depends on those.

If there is a test, it should pin down the exact strings from both message builders for a fixed QuakeInfo, including the 12-hour time with AM/PM and the link on a new line. It should also check that "Felt" on an unfelt quake calls MarkAsFelt(1) only after a successful share, and that "Felt" on a felt quake calls MarkAsFelt(-1) without sharing.